When labels are edited so their names swap or chain (A becomes B while B becomes A or C), saving the label properties fails or corrupts labels, because a new name can still belong to another label. Every rename should apply correctly, whatever order they occur in.

Right now the save loop walks the rows of m_LabelPropertiesTable. Whenever oldLabelName differs from newLabelName, it calls labelDataManager.RenameLabel(oldLabelName, newLabelName) directly. Rows are handled in grid order, so in a swap or chain the target name is often still held by a label that has not been renamed yet. That rename then collides. m_LabelsHashtable maps each current (new) name to the label's original name, with an empty value marking a newly added label. Ordering the renames topologically would not fix cycles, so I'll use two phases instead.

In the first phase, every entry whose value is non-empty and differs from its key is renamed from its original name to an interim name. The interim name is the original name with a GUID suffix, so it cannot clash with anything. I record each interim name under the new name. In the second phase, the row loop renames interimNames[newLabelName] to newLabelName. This relies on the row's old/new pair matching the hashtable entry, which probably holds but needs a check. Tests should cover a two-label swap, a three-label cycle, a plain chain, and unchanged or newly added labels, which must stay untouched.